Adding or removing a vendor member of a permission group uses the wrong filter type. Vendor members are sent as application-name filters, and non-vendor, non-application members are sent as vendor-name filters. Vendor and other member types need to reach the device with the filter that matches their type, so that group membership behaves as configured.

When a member is not an application member, the add path and RemoveMember both fill members[0] by checking MemberType. A Vendor member currently gets ISVS_APPLICATION_NAME_FILTER, and every other type gets ISVS_VENDOR_NAME_FILTER. That is backwards. The comment above the add branch describes the same reversed mapping, so it looks deliberate, but it stops vendor filtering from working. The comment also says the mapping must match in both places. Because the add and remove paths mirror each other, a member added under the wrong filter is still removed consistently. That is probably why the mistake went unnoticed.

I am swapping the two constants in both branches and rewriting the comment so it states the corrected mapping. I am not rewriting the condition, because keeping the existing Vendor check keeps the change small and easy to review. The application-member path that comes before this else is unaffected. A test should add a Vendor member and check that ISVS_VENDOR_NAME_FILTER is sent. It should also check that a non-vendor, non-application member gets ISVS_APPLICATION_NAME_FILTER, and that RemoveMember sends the same values as the add path.